When the check on the registered-app tools menu fails, it only reports that the item count was not 1. It should say which items the menu actually holds, so that flaky or surprising failures can be diagnosed without rerunning the test.

The test finds the tools menu by its position just before toolStripSeparatorAfterRegApps and asserts that DropDownItems.Count equals 1. It then indexes item 0 and checks that its text is "touch". When the count is wrong, xUnit prints two integers and nothing more, so I can't tell whether a stale registry entry, a duplicate, or a missing app caused it. Assert.Single reports the collection it was given when it fails, and it returns the lone element. That lets me replace both the count check and the index with one call.

ToolStripItemCollection is non-generic, so I need Cast<ToolStripItem>() and therefore a using for System.Linq. The meaning stays the same. The test should still require exactly one entry whose text is "touch". Other test files are being tightened in a similar way, with messages added to the pumpUntil assertions.